IFC elements are classified with names that don't match IFC's own vocabulary. The categories are plural (doors, walls, beams). A storey is called a level and a space is called a room. A whole stair is classed as an assembly, while a single stair flight is classed as a stair. Anything unrecognised falls into an "unknown" bucket. Downstream consumers expect one singular category per IFC entity, named the way IFC names it. The stair and its flights need separate categories, and unmatched types should land in a general catch-all. The mapping rules themselves must stay the same: exact, case-sensitive, with subtypes following their base type.

Today the instance classification cache holds a fixed dictionary from IFC entity type names to `Classification` values. Lookup is an exact, case-sensitive string match. The StandardCase and ElementedCase subtypes are listed explicitly so they resolve like their base types. `GetClassificationOrDefault` guards against null and returns `Classification.Unknown` for anything not listed, such as a lowercase or misspelled name.

The trouble is the target values. They are plural, collection-style names like `Doors`, `Walls`, `Openings` and `Rooms`. Several of them drift from IFC: `IfcBuildingStorey` becomes `Level` and `IfcSpace` becomes `Rooms`. The furnishing types collapse into `Furniture`. The stair pair is actively misleading, because `IfcStair` maps to `Assembly` and `IfcStairFlight` maps to `Stair`. Anyone reading a classification of "Stair" would assume the whole stair, yet they get a flight.

I want the classification set to mirror IFC one-to-one in singular form. Doors, beams, footings, roofs, slabs, walls, windows, openings, railings and columns become their singular names. The storey becomes `BuildingStorey` and the space becomes `Space`. The three furniture types all map to `Furnishing`. The building element proxy maps to the generic `BuildingElement`. `IfcStair` maps to `Stair` and `IfcStairFlight` gets its own `StairFlight`. The fallback becomes `Other`, a catch-all, rather than `Unknown`.

I keep the dictionary approach rather than deriving names from the type string, for example by stripping "Ifc" and the case suffixes. The table is explicit about which types are supported, and the summary comment documents the exact-match rule. Deriving names would silently accept types we never meant to classify. The edge cases stay as they are: StandardCase and ElementedCase entries still point at the same value as their base, a lowercase name still falls through to the default, and a null argument still throws. I update the summary comment and the inline fallback comment so they describe the stair mapping and the `Other` default correctly.

Other code has to follow. The `Classification` enum in the classification project needs these members, and I still need to check whether `Unknown`, `Assembly` and the plural names remain in it. The cache interface's doc comment still says the method returns `Classification.Unknown` and should probably say `Other`. `GetOrAddDiscipline` maps classifications to default disciplines, so its mapping probably needs the renamed members, including a discipline for `StairFlight` and `Other`. Anything that compares against `Level` or `Assembly` downstream needs a look. The hierarchy-role enum and the level family creator keep the word "Level" for their own purposes, and I leave them alone.

A test should pin every dictionary key to its expected classification. It should cover the subtypes mapping like their base and the three furnishing types all giving `Furnishing`. It should also cover the stair split, with `IfcStair` giving `Stair` and `IfcStairFlight` giving `StairFlight`. For the fallback, "ifcwall", an empty string and an unrelated name should all give `Other`. A null argument should still throw.